Several callers across the solution expect the static entity manager to offer helpers that it does not have today, so they cannot build. They need to read a stored instance's value through a dot-separated attribute path, and to get the attribute metadata at such a path. They also need an entity's XML schema, optionally limited to a tree of attributes and facts, and an entity together with every entity it extends. Finally, they need to point the manager at another database without keeping metadata and instances cached for the previous one.

The manager already has a path walker, GetEntityFromPath, which takes an entity, an optional surrogate key, the path and two flags and returns the entity that holds the final segment. It also has setAttrib for writing a single attribute. Reading is what is missing. I build both path readers on GetEntityFromPath instead of writing a second walker, so dotted paths resolve the same way everywhere. The instance variant passes the key and true for the first flag, and the metadata variant passes null and false. Both then index the holder's Attributes by the text after the last dot. With no dot in the path, LastIndexOf gives -1, so the whole path is the attribute name and a plain name works too.

The schema helper only forwards to the entity's GetXmlSchema with the tree nodes. For the inheritance chain, I start from the entity itself and follow Extend while it is greater than zero. The result is ordered from the entity up to the top of its hierarchy, and the entity is always the first element.

The reconnect helper hands the new configuration to CEntityDA.ResetConnection, then flushes the operation cache and the global cache's local part. Without the flush, entities and instances read from the old database would still be served after the switch. The other edits elsewhere, such as the EntityType renames and the new id and Guid utilities, are needed to compile alongside this.

Tests should check these points. Reading a dotted path returns the value from the related instance's last segment, and a bare name reads the entity's own attribute. The inherited list starts with the entity and ends at the one with no Extend. After a reset, entity lookups are served from the new configuration rather than from the cache.